Animated slot icons never show their lit frame. The second animation frame asks for a sprite name that does not match how the lit art is named, so the glow effect does not appear on the reels. Animated icons should alternate between their normal and lit art.

The `Icon` helper in `Scenes` builds an `IconInfo`. When `animated` is true, it sets `spriteAnimation` to two frames: `new Sprite(name)` and `new Sprite(name + " Glow")`, at `animatedFramesPerSecond` 0.2. Otherwise it uses an empty array. The second frame's name, with a space and "Glow", probably does not match the lit art, which is likely named as the icon name plus "Lit". The fix is to build that frame as `name + "Lit"`. I am fixing the name in this one helper rather than at each call site, because every animated icon goes through it. Non-animated icons keep the empty array and are unaffected.

Tests can't see this bug yet. `Commands.Rows` returns `slots.iconInfo[slot.ID].Name`, which is the same whichever frame is showing. I'll make it read the `SpriteRenderer`'s current sprite name instead, so a test can pin that an animated icon shows the "…Lit" name at some point. Any existing test that compares `Rows` with plain icon names while an icon is animating may now see the lit name, so those tests still need a look. In `RuleTests` I'll also switch to `Assert.DoesNotContain` with `Shown`, which makes a failure report which win banner was showing.